When an agent's initial server and service are set, the server type for that server variable is sometimes not found. The lookup should use the same server variable name that was just resolved or added above, so the initial service is matched against the right server type.

The block just above works with a local `name` for the server variable: it searches `model_S.serverVars` and may add a new `servVar`. Then `name` is overwritten with `iniServiceComboBox.Text` for the service part. Later, the search for the server type goes back to `iniServComboBox.Text` rather than the name already used. If those two differ, the match on `model_S.serverVars[i].name` fails and `servTyp` stays null. That happens whenever `name` was derived from the combo box rather than copied exactly, probably through trimming or a generated default. I still need to check how `name` is built earlier to be sure.

The smallest fix is to keep the server variable name in a separate local, `servName`, before `name` is reused, and to compare against it in the type lookup. I could stop reusing `name` altogether, but that touches more lines. A test should set an initial server whose combo text differs from the stored variable name and check that the server type and its service are found.